The "Determine Assessor's Parcel Number" checkbox is on the general options panel. Toggling it notifies nothing except the generic content-changed handler. Any APN-dependent behaviour in the address and location plug-ins therefore never reacts when a user checks or unchecks it. Ticking or clearing the box should notify those consumers the same way the elevation and street-centerline options already do.

Right now the options control exposes ElevationChecked and StreetCenterlineCoordinatesChecked. Each is raised from a CheckedChanged handler that first calls ControlChanged and then fires the event if anyone is subscribed. determineApnCheckBox has no CheckedChanged hookup at all. The address plug-in's hosting code still subscribes to ApnChecked on matchingOptionsControl, so it listens on a control that does not own the APN checkbox. It probably never hears about APN toggles from this checkbox.

I'll follow the existing pattern. I'll add a public ApnChecked event and wire an ApnChanged handler to the checkbox's CheckedChanged in the designer initialisation. The handler calls ControlChanged so the dirty/validation path still runs, then raises ApnChecked. I'm not moving the checkbox or routing through the matching options control, because the checkbox lives here. The host then needs to subscribe and unsubscribe on optionsControl instead of matchingOptionsControl. The location plug-in should forward the event with add/remove accessors, as it does for ElevationChecked. I still need to check whether matchingOptionsControl's own ApnChecked has other users before touching it. A test should toggle the checkbox both ways and confirm that ApnChecked fires each time and that ControlChanged still runs. It should also confirm that nothing throws when no handler is attached.